Several catch blocks in the Storekeeper code cast a caught exception to System.Exception even though the catch variable already has that type. The casts are redundant noise that trips analyzer warnings and makes the error handling harder to read. Remove them across the affected files without changing how exceptions are logged, unwrapped or rethrown.

In three catch blocks in this file, each catching System.Exception e, the code copies e into a local with an explicit (System.Exception) cast before using it. One block checks whether ex is a DataStoreException and walks down nested DataStoreException inner exceptions. Another prints the stack trace when FINE logging is enabled and rethrows as PRPException with DBDEFAULT_FAILED. The outer block logs through Logger.Throwing and wraps the exception with INITDB_FAILED. The cast is an identity conversion, so it does nothing at runtime and can simply go.

I keep the local ex rather than renaming everything to e. That keeps each block's body untouched and the edit minimal. The same redundant (Exception) e pattern appears where a fault exception is built and where ReportError is called in other files, so I clean those up too for consistency. Behavior doesn't change. Existing tests that exercise the initialization failure paths should still see the same PRPException codes and messages, and no new test is needed beyond a clean compile.